No test covers the garage-to-perks path. Nothing checks that the garage's Perks button opens the perks screen, that picking a perk equips it and puts it into the free slot, or that Back returns to the garage. A regression in any of these would go unnoticed until someone plays through it by hand.

StartTests already loads the start scene and drives it with Run and SceneLoader.Press, and it checks outcomes through Profile and TopScreen. I am adding one more fact in the same style. It loads Scene(1), presses the _OnButtonClick_Perks handler, and asserts that exactly one button answered and that TopScreen becomes "PerksScreen". It then finds the UIPerkItem whose Data.Type is PerkType.PreCharged and presses its Button. Starting from a fresh profile, I expect the first slot to be free, so the test pins PerkSlots[0] of the UIPerkSlotPopulator to that same item.

I set PlayerLoop.ThrowExceptions to false so that unrelated exceptions during the screen transitions do not mask what this test checks. I assert on the state I care about, PerkManager.IsPerkEquipped and the slot contents, and not on visuals. Back is checked through the count that Press returns and through TopScreen going back to "GarageScreen".